The version parser names its trimmed copy of the input `input2`. That name does not say what the value holds, and it makes the parsing routine harder to read and maintain. The variable should have a descriptive name, and parsing behaviour must stay exactly as it is.

The method returns an empty `ProductVersion` early in one case. Otherwise it trims the input into a local called `input2` and walks it with a shared `index`, passing it through `ExtractVersion` twice, then `ExtractPilot`, then `ExtractBuild`. The trace comment shows the idea: for "12.3B (456)" it yields major 12, minor 3, pilot "B" and build 456. The name `input2` hides that this is simply the whitespace-trimmed input. A reader has to look back at the assignment to learn that. I will rename it `trimmedInput` and update all four extractor calls. The name then says what the value is at each point of use.

This is only a rename. The trim, the order of extraction and the `ref index` threading stay the same, so no edge case should behave differently. I will keep the trace comment as it is, because it still describes the behaviour correctly. A test should pin down that "12.3B (456)" still parses to Major 12, Minor 3, Pilot "B" and Build 456. It should also check that input with leading or trailing whitespace gives the same result.